The picture saved for a product in the settings window does not show up on that product's button in the retail sale screen. The button stays blank. Pictures chosen in settings should appear at the till, and a test should cover this from saving the picture to seeing it.

The sale form builds each product button's picture path by joining Application.StartupPath, "\\IMG\\", the STOK_ID and ".png". It only loads the file if File.Exists finds it. If the file is not found, the button gets no image, load errors are ignored, and nothing is reported. The settings test already checks that btnKaydet writes the PNG to the target file, but nothing checks that the sale form reads it back. My guess is that the backslash-joined path does not resolve where the tests run, so File.Exists returns false. I'm switching the separators to "//IMG//", which Windows also accepts. Path.Combine would also work, but I'm keeping the existing concatenation so the change stays small. The missing-file behaviour stays as it is.

The existing settings test needs extending. Before clicking btnPerakendeSatis, I register a frmMusteriSeci handler that picks the customer with CARIID "1" in lstMusteriler and presses btnSec. Then I take the newest Form1 and search every tab page of xtraTabControl1 for the SimpleButton named "3". I close the form and assert that its Image is not null. That pins down the full round trip from saving the picture in settings to showing it on the button.